The league result screen can show point rewards but has no way to show a ranking reward. Ranking rewards should appear in the same reward panel and look the same as point rewards. Where a point reward shows its target points, a ranking reward shows its rank, either a single place or a range.

UI_LeagueResult_PointRewards already has a Show that takes a LeaguePointRewardModel.Param and a delay and fills the panel from it. That includes m_GoalPoint, which holds the target points. A LeagueRankingRewardModel.Param carries the same pd, _sct and _sctTxt fields, plus RankBegin and RankEnd. I could write a second rendering path, but that would copy the item display and animation logic. Instead I'll add an overload. It wraps the ranking reward's shared fields in a point-reward Param, calls the existing Show, and then overwrites m_GoalPoint.text with the rank.

The edge case is a single rank. When RankBegin equals RankEnd the text is "N位", and otherwise it is "N位～M位", both formatted with N0. Because the overwrite runs right after the base Show, it relies on that Show setting m_GoalPoint synchronously and not again after the delay. I still need to check that. A test should check both label forms and that the item display matches the point-reward path.